On the client's queue object, NextOrderNumber, AllowNewOrder and NumberOfOrders are held locally and never fetched from the server, so callers see stale defaults instead of the real queue state. They should reflect the server's current values, like the queue's other members, and a test should prove it.

Today the client queue class declares NextOrderNumber, AllowNewOrder and NumberOfOrders as auto-properties with private setters, and its doc comment says they are held on the object and not fetched. The neighbouring members, such as QueueDef, read through GetFromServer. So a freshly obtained queue reports default values. For example, AllowNewOrder is false even when the server side allows new orders. Keeping local copies in sync would mean pushing updates from somewhere, and this code doesn't do that. The cleaner fix is to make all three read-through getters like the rest. The server needs matching REST routes (NextOrderNumber, AllowNewOrder, NumberOfOrders) that cast the looked-up ops to IQueueOps. Defaults on failure should be -1 for the counts and false for AllowNewOrder.

A test pins this down. It logs in with password "1234" on terminal 1 and gets queue 1. It asserts that AllowNewOrder is true, which a default value could never produce. It logs out in a finally block so a failed assertion doesn't leave the session open.